The UI tests repeat the same steps every time they open a new purchase bill: add it, leave the date so the supplier list opens, type a voucher number, save, then open the details. Each copy can drift out of step with the others. One shared step is wanted, taking only the voucher number.

In FinalReportTests the handler for "frmPurchaseMedicineWholesale" is an inline lambda. It clicks btnAdd, focuses dtJournalDt so the supplier list opens as the date is left, types "P-1" into txtVouNum, then clicks btnEdit and btnOpenDetails. MonoInputTests and several EntryTests cases carry the same block with different voucher numbers ("P-1", "P-GST", "P-BAT"). Only some copies keep the comment about the date focus. Whenever the form's flow changes, each copy would have to be fixed by hand.

I'll add a Friend Shared function on EntryTests that takes the voucher string and returns the Action(Of Form). Every caller then passes it straight into the handler dictionary. The function belongs next to Click, Type and Ctl, which it calls. The date-focus comment moves into its summary, so it is stated once. The steps and their order must stay exactly as they are, because the VendorList handler depends on the list opening at the focus change. The existing tests already cover this, so they should pass unchanged.